Two things in the LSTP networking layer misbehave. Setting IsAutoReconnect to false on an LSTPConnection does not stop the underlying client from reconnecting after a drop. A handler that throws reports an unhelpful wrapper message instead of its own error text. Callers need to be able to switch reconnection off reliably and to see the real failure message.

Today IsAutoReconnect on LSTPConnection is a plain auto-property that defaults to true. Nothing I can see connects it to SimClient, so the client's own reconnect logic probably still runs when a caller sets it to false. I will make the property read and write SimClient.IsAutoReconnect directly, so there is a single source of truth. Mirroring the value in a setter would be the alternative, but it can drift if the client's value changes somewhere else. In the MC dispatcher, a handler exception probably reaches the catch wrapped, likely as a reflection invocation exception, so WriteError sends the wrapper's text. I will report (ex.InnerException ?? ex).Message instead. In the same area I will refresh RequestTime each time a reply chunk arrives, and lock _connections when the listener adds an accepted connection.

The tests need to pin both behaviours. First, make a connection with IsAutoReconnect = false, force SimClient.IsConnect to false, and wait until OnDisConnect has fired exactly once. After a short pause, assert it is still disconnected. Second, call /demo/boom and assert that Status is 1 and Error is exactly "boom".